The UI tests handle the app's start-up frame switch unevenly. Each test waits for the login page its own way: a fixed one-second pause, a hand-written polling loop, or nothing at all. This makes the tests flaky and repetitive. A new session should start the app and return control only once the login page is alone on screen, so tests can act right away.

In this file, each test waits for the "Account" toolbar title and then runs "wait 1" before choosing a language. The comment in the first test explains why: the start's own switch to the login page has to finish first. Other test classes guess at the same timing with "wait 1", and two of them keep their own loops that dump the screen until setup_apply_button shows and no ViewPager remains. A fixed second is a guess, so it can be too short on a slow host and wastes time on a fast one.

I'll move that readiness check into the AppSession constructor, using the stricter condition that the apply button is present and the ViewPager is gone. DumpUntil and a new DumpUntilGone will share one predicate-based polling loop, and applying a gamertag becomes a session method. Here the two lead-in lines simply go away and ChooseLanguage runs first. The tests should still pass; the German failure text and the help flow check that navigation works right after construction.